On the ad show test screen, picking a network other than Vungle still opens the ad screen, but no ad integration gets set up. Pressing Initialize, Load or Play there then throws, because the handlers assume an integration exists. Going Back from Vungle also leaves the integration component attached, so every new Vungle selection stacks one more on the ad screen object. The buttons should simply do nothing for networks with no integration here, and leaving the screen should not leave integrations behind.

Right now only the "Vungle" case in Initialize(platform) assigns advertisement, by calling AddComponent<VungleIntegration>() on goADShow. The other platform choices leave the field null. The five button handlers, OnBtnInitializeClick, the two load handlers and the two play handlers, all call through this.advertisement with no check, so a null reference is raised as soon as one is pressed on a non-Vungle platform. OnBackClick only sets the field to null and swaps the panels. The existing comment admits this leaves the component on goADShow, so repeated Vungle visits pile up VungleIntegration instances.

I'm going to guard each handler with a null check on advertisement, so the buttons become no-ops until an integration exists. I'm not adding a stub integration for the other networks, because that would suggest they work. In OnBackClick I'll destroy the component before clearing the reference. The only thing ever assigned to advertisement is a VungleIntegration, so I can cast the field to that type for Destroy. That cast will need revisiting if another integration gets added. Update's IsReady polling already stops once the field is null, according to the Back comment, so nothing else changes there. I'll update both the Vungle comment and the handler summary to describe the new behaviour.

The platform test should check that after Back from Vungle, choosing AdMob and pressing Initialize and LoadReward produces no errors. Ideally it would also check that a second Vungle visit doesn't leave extra components behind.